Spawners have no shared way to tell whether a level is actually being played, and nothing can reach the level's camera to ask whether a point is on screen or which way is forward on the ground. Spawning should happen only during play and should respect what the camera sees.

GlobalInGameData is the static holder of game-wide state. It already ends with menu music handling, but it holds nothing about the level itself. Spawners probably need two answers: whether a level is running, since they should spawn only then, and which camera is active, so they can check visibility and flat forward and right directions. The new GameCamera component registers itself from Awake, so the natural home for both values is this static class. Passing camera references by hand would mean wiring every spawner in the inspector.

I add a _pIsInLevel flag and a _pActiveCamera reference, each with a plain get and set, and both default to false and null. The edge cases are timing and reset. Before the camera wakes, and after a level unloads, the reference may be null or stale, so callers need to check for that. Code that starts and ends a level still has to set the flag, and that needs a look. A test should check that a spawner does nothing while the flag is false, and that the camera is registered after Awake.